In the print history view, lines that merely begin with a number, such as a table number, a time or an item name like "3个汉堡", are treated as quantity or price detail lines. That misreads the printed content. Only lines that are purely a quantity or amount should count as detail lines.

DetailLineRegex currently matches an optional x, X, × or * marker, optional whitespace, and digits with an optional decimal part. It is anchored only at the start, so any line that begins that way matches, whatever follows. Text like "2号桌", "12:30" or "3个汉堡" therefore counts as a detail line. Wherever the classifier uses this match, probably to skip or group lines, ordinary content gets misfiled. Anchoring the end with $ limits the match to lines that are only a marker plus a number, such as "x2", "×3", "*1" or "12.50". I prefer this to a blacklist of non-detail prefixes, which would never be complete.

Lines with trailing spaces or a unit ("x2 份") will stop matching. I still need to check whether callers trim lines before testing. Tests should confirm that the pure quantity and amount forms match and that digit-led text lines such as table numbers, times and "3个汉堡" no longer do.